Localization lookups and model-to-dictionary conversion crash on null values. If `LocalizationManager.GetTranslation` returns null for the bare term, the category fallback throws instead of trying the categories. If any public property or field on a model holds null, building the substitution dictionary throws. Null translations should be treated as missing, and null members should become empty strings, so UI text still renders.

The translation helper calls `GetTranslation(term)` and then loops over `categories`. The loop runs while the result contains "<!-" or "missing_" and `i < categories.Length`. Calling `Contains` on a null result throws right away, so a term with no translation never reaches the category fallback. I'll add a null check as the first operand of the loop condition. Because `||` short-circuits, null then counts as missing, the loop tries "Category/Term" variants, and the existing "return the last attempt" behaviour holds. One edge case: if every category also returns null, the method returns null, and callers may need a look for that. A null `categories` array still throws once the first lookup fails, and I'll update the comment to match.

In the dictionary builder, `pInfo.GetValue(model).ToString()` and `nInfo.GetValue(model).ToString()` throw on any null member. I'll switch both to `Convert.ToString`, which returns an empty string for a null object and otherwise calls `ToString` as before. I prefer this to skipping the key, because templates can still find the name. Indexed properties still throw, since `GetValue` gets no index arguments, and fields still win on name collisions. Tests should cover a null first translation that resolves through a category, and a model with null property and field values mapping to "".